When the traveler validation screen finds no order, tapping to enter the traveler code crashes the app. The tap should simply do nothing in that case. The screen should also stop reacting to the driver's validation completing once it tears down its event handlers.

InputTravelerCode builds a ValidationCodeInputFragment from Order.ValidationCode. Order is null when SetupOrder found nothing, so a tap throws. An early return when Order is null is the honest fix: without an order there is no code to compare against. Disabling the button elsewhere would depend on SetupOrder's timing, and a guard at the point of use covers every path. The driver screen's InputDriverCode has the same gap and needs the same guard. The fragment itself also has to survive Android recreating it, which calls for a parameterless constructor and the code kept in Arguments.

OnValidationTravelerComplete calls Finish() when DriverValidationTravelerActivity.OperationComplete fires. That is a static event, so a handler left attached probably keeps a dead activity alive and calls Finish on it. I override UnsubscribeEvents, call base first, then detach the handler. I still need to confirm where the subscription happens so the two stay paired. Tests should pin down two things: a tap with a null Order opens no dialog and does not throw, and raising OperationComplete after unsubscribing no longer reaches this activity.